In the centrifuge capillary-pressure home form, the Forbes, HB and third analytical curves are evaluated at the wrong dimensionless saturations. Each saturation is derived from a pressure value or a raw saturation through a general normalization helper. Each curve should instead be sampled at saturations evenly spread across the 0–1 range, so the plotted and stored curves are correct.

Right now, in the Forbes and HB loops, each point gets Sw by passing Pc_adim through GEN_Calcul_XAdim. That applies a generic X-normalization to a pressure quantity. It probably also depends on whatever range that helper currently holds. The third loop does the same to the raw sw built from Sw_Seuil and DSw. So the saturation fed to Calcul_Analytical has no fixed link to the point index, and the curve can shift with unrelated state. I will compute the dimensionless saturation straight from the loop position, as (i - 1) / (nbpoints - 1). This fraction already appears in the pressure stepping. For Forbes it is taken from PcAdimSeuil and for HB from S_SeuilAdim, with Math.Abs keeping it non-negative. In the third loop I use the fraction directly. I prefer this to fixing the helper's input, because the sampling only needs an even walk from the threshold and should not depend on a shared normalization.

I still need to confirm that PcAdimSeuil and S_SeuilAdim are assigned before these loops, and that their ranges make the Abs result fall within 0–1. Division by (nbpoints - 1) already exists in the stepping, so nbpoints of 1 is no new risk. A test should check the first and last Sw handed to Calcul_Analytical for each curve, and that the results do not change when the global axis normalization changes.